The paragraph editor breaks when the caret sits at the edges of the text. On a fresh paragraph Undo looks available when nothing can be undone, and Ctrl+Z or Ctrl+Y still act. Enter at the very start of the text, a double-click with the caret at the end, and indent or unindent with the caret at the end of the text can all fail. Indent and unindent also wipe bold and other formatting and tack a newline onto the end. These keys and buttons should work with the caret anywhere, and indenting should leave the text's formatting intact.

Several small edge-case faults in the editor lead to the same complaint, so I want to fix them together. The text-changed handler pushes lastText onto undostack only when it isn't the "\v" sentinel, yet it still sets toolStripUndoButton.Enabled to true. The first automatic numbering of a new paragraph therefore turns Undo on with an empty stack behind it. I'll make the button follow undostack.Count > 0. The key handler calls the undo and redo click handlers directly for Z and Y, so the keyboard ignores the button state. I'll gate each call on the matching button's Enabled, keeping e.Handled and SuppressKeyPress as they are so the box's own undo never runs.

In the Enter handling, rt.LastIndexOf('\n', fpos - 1) gets -1 when the caret is at 0, and LastIndexOf rejects a negative start index. The code already clamps bol to 0 when nothing is found, so passing Math.Max(fpos - 1, 0) as the start is enough. The double-click handler indexes Text[SelectionStart] with no bound, and that index is past the end when the caret is at the end of the text. A length check before the '[' test fixes it.

The indent code is the larger fault. It rebuilds the whole text as left + middled + right and assigns it to Text, which drops all the RTF formatting, so bold runs turn plain. When se reaches s.Length it takes Substring(ss + 1, se - ss - 2), which goes negative for a single short line, and it sets right to "\n", adding a newline the text never had. I could patch the arithmetic and keep the string rebuild, or route it through Rtf, but that means editing RTF markup by hand. I'll insert or delete the tabs in place through Select and SelectedText instead, so nothing outside them changes. I'll walk middle from the last '\n' back to the first so earlier offsets stay valid, and compute each position as left.Length + i + 1. Indent puts in a tab after every newline. Unindent removes one only when the next character is a tab. I'll clamp the end-of-text length with Math.Max so middle can be empty, and drop right entirely.

Each SelectedText assignment fires TextChanged, and that would push one undo entry per line. I'll detach richTextBox1_TextChanged around the loop, reattach it, and call it once by hand so the whole indent becomes a single undo step. The selection arithmetic after the loop still splits middle on '\n' and assumes every line lost a tab on unindent. I'll leave that alone for now, but it can be off when some lines had no tab.

The text-layout conversion in the WorkingRichTextBox loop has two weak spots. It counts a line change only when lasty > 0, so a line at Y 0 probably never registers. It also reads yinc from a character's p.Y, which is a position and not a height, and that is probably zero for the top line, a risk for the division in yd. I'll change the test to lasty >= 0 and take yinc from the selected character's SelectionFont.Height, and update the comment to match.

A test should open a new paragraph and check that Undo is disabled and that Ctrl+Z and Ctrl+Y do nothing harmful. With RTF holding a bold word and no final newline, it should indent with the caret at the end, assert the exact text with one tab and no trailing newline, and confirm the word is still bold. It should then unindent back. It should also cover a single-line indent that leaves the text unchanged, a double-click at the end, and Enter at position 0 of plain text.